When the new student-card page opens, nothing shows that it is still loading, so the screen looks empty or stuck until its data and QR code arrive. The page should show a visible, spinning busy indicator from the moment it appears. XAML should also be compiled for this page, as it is elsewhere in the app.

Right now the constructor of NovaCarteirinhaPage calls InitializeComponent and then goes straight to setting up imgQrCode.BarcodeOptions. Nothing turns on the `wait` indicator declared in the page's XAML, so during the initial work the user gets no feedback. I want `wait` set to visible and running right after InitializeComponent. It has to come after that call, because the named element doesn't exist before it. Whatever finishes loading probably already hides it or needs to. I still need to check that every completion and error path sets IsRunning and IsVisible back to false, or the spinner will stay on forever.

The App file is getting an assembly-level XamlCompilation attribute, so I'm also marking this page with XamlCompilation(Compile) to catch XAML errors at build time. Doing that means adding the Xamarin.Forms.Xaml using. I'm also adding the other usings the file relies on: ZXing, ImageCircle, the platform-configuration namespaces and the services namespace. A test should check that `wait` is running as soon as the page is constructed and stops once loading ends.